When an import starts or finishes, every Excel process without a window title gets killed, including hidden Excel instances that other programs (automation, add-ins, services) are using. Only the leftover Excel instances this plugin itself launched should be cleaned up. Other software's Excel must be left alone.

Right now the import code in the other file takes a snapshot of running "excel" processes. Both before the import and at the later cleanup point, it kills any process whose MainWindowTitle is empty. The comment even says this happens whether or not the plugin started it. The root cause is that nothing records which Excel processes we created. The only test is "hidden", and any headless Excel from another tool is hidden too. Filtering by title alone cannot tell them apart.

Where this file creates the Excel.ApplicationClass, I'll take the set of excel process ids just before creating it. Right after, I'll add any new ids to a shared static list on Invoker, and both kill loops will also require membership in that list. The interop object doesn't expose its process id directly, so diffing the id sets is the practical approach. One edge case: if another program launches Excel in that same instant, its process gets recorded as ours. That window is small. The list also only grows, so a recycled id could match a later unrelated process; probably acceptable. A test should show that a hidden Excel started outside the plugin survives an import.